The manager wrappers that plug-ins used to reach through this class (PelvitorBlocks, PelvitorCameras, PelvitorDocument, PelvitorViews and the rest) are now marked obsolete at error level, so plug-in code touching them no longer builds. But this class must still create them at initialisation and clear them at clean-up, and those assignments now hit the same error. The class should build again with the wrappers still error-level for plug-in authors, and with the order of initialisation and clean-up unchanged.

Internal_Initialize assigns each wrapper right after the logger, undo manager and utilities, wrapping mDocument's blocks and cameras, the document itself, mRooms, mViewer and the others. Internal_CleanUp first runs every cleanup handler while all managers are still assigned. It then clears mCleanUpHandlers so a second clean-up does not run them again, and nulls PelvitorActions, PelvitorApp, PelvitorArticles, the wrappers, and finally mDocument, mGeometry and mLayouts. The compiler rejects any reference to an error-level obsolete member, except from code that is itself marked obsolete. That exemption is the lever I use.

A pragma cannot help, because it only silences warnings and this is an error. Dropping the error flag would weaken the signal to plug-in authors. Marking Internal_Initialize and Internal_CleanUp obsolete would spread the problem to their public callers. So I move the wrapper assignments into one private method and the nulling into another, and mark both [Obsolete] without the error flag. Inside them the error-level references are allowed. Calling them from the public methods costs only an ordinary obsolete warning, which I still need to check against the build's warning settings. PelvitorUndo and PelvitorUtils stay assigned where they are, but their nulling moves into the release helper with the rest.

The sequence must not change. The wrapper setup must still run after PelvitorUndo and PelvitorUtils are assigned. At clean-up, the handlers must still run before anything is nulled, and the wrappers must be released between PelvitorArticles and mDocument. A second clean-up should still skip the handlers and only null again. A test should check three things: a handler can still reach the wrappers during clean-up, every wrapper is non-null after initialisation, and every wrapper is null after clean-up.